A readability pass over the combat networking code. The loop that packs spell effects for the network uses an unusual index name, and the local-versus-remote caster selection carries casts that add noise. Tidy both so the code reads plainly, with no behaviour change.

Right now the loop that fills netEffets walks effets with an index named e. For each effect it computes an attack-power bonus from _selfUnit when effectType is 0 and the unit is an IStatBonusSource, then builds a NetSpellEffet from the effect and that bonus. It works, but the name e is unusual for a plain counter and reads awkwardly next to effets[e]. I rename it to i throughout the loop. The bounds and the bonus logic stay exactly the same.

Further down, casterRef is picked with a conditional on IsOwner: _selfUnit when it is true, and a RemoteCasterSource wrapping _selfUnit when it is false. Both arms are explicitly cast to ICombatUnit. The declared ICombatUnit target type should let the compiler type the conditional without the casts. That probably needs C# 9's target-typed conditional and both operands convertible to ICombatUnit, so I'll confirm the language version compiles it. The same cleanup is going on in the UI scripts. No tests are needed beyond confirming the build and that existing combat tests still pass.